The boss bar in BossBarContainer throws a null reference error in its update whenever it can't find a current mega boss or regular boss, for example when the lookup list is empty. It should skip updating the bar in that situation rather than throwing.

In the mega boss branch, the code tries to fill m_CurrentMegaBoss from a list, casting list[0] with "as MegaBossMonster". It then reads BossName and GetNormalizedTimeLeft without checking the result. If the list is empty, or its first entry isn't a MegaBossMonster, the field stays null and the label assignment throws. The regular boss branch has the same pattern: after its lookup, m_CurrentBoss is used directly for GetNormalizedTimeLeft and TimeLeft.

The smallest fix is to return early from each branch once its lookup has had its chance and the field is still null. That leaves the labels and progress bar as they were for that frame, and the next update tries the lookup again. I'm not hiding the container here. That would be a bigger behavioural decision, and the right choice probably depends on how the rest of the UI drives visibility, which I'd still want to check.

A test should run the update with no boss available in each mode and expect no exception and an unchanged bar value. It should also confirm that values update normally once a boss appears.